The scene builders make a BGM AudioSource for the title, option and stage scenes, but the music never starts by itself when the scene loads, so those screens stay silent in the simulated run. Background music should begin on scene load, and the boot test should confirm it.

Right now Title() and Option() call Make.Node("BgmPlayer").Audio(...) and drop the result, and the stage builder only sets volume on its Bgm source. Nothing asks the source to play. Judging by the missing "play bgm_title" line in the boot trace, playOnAwake probably defaults to false in this environment, unlike Unity's editor default. Since Audio returns the AudioSource, the simplest fix is to set playOnAwake = true on it directly, inline for title and option and on the existing bgm variable in the stage scene. That is cleaner than adding an AudioSourcePlayer component the way startSe does, because that helper looks meant for sound effects that are triggered on demand.

The boot test in MenuTests should now expect "play bgm_title" after the three mixer lines and before "scene SceneTitle". That means comparing the last five lines instead of four, which fixes the order of play and scene load. Whether SE start sounds stay silent until they are triggered still needs a check.